The scrap-slip (报废) inspection test reloads the left-hand list and hunts for the new slip by number. It never uses the 筛选 filter feature, so that path goes untested, and the lookup may pick up other OBS slips in the list. The test should exercise filtering and confirm it narrows the list to exactly the new slip.

Right now, after saving a slip, the test resubmits the left frame's form and calls Jobs.RowIndex to find the row whose 报废单号 equals the new number. That covers the list but not the filter dialog. Whether the slip appears depends on whatever else is in the list, so the test can't tell a working filter from an unfiltered list that happens to contain the row.

I'll drive the real flow instead. I press btnFilter on the top toolbar and open create_filter_dialog.aspx through its main frame. I enter the slip number in txtFilterValue, add the condition with btnAdd, and confirm with btnOK, asserting that Jobs.Returned is true. Then I resubmit the top form so the filter applies, and reload the left frame. The key check is that "OBS" occurs exactly once in the left text, which shows the filter narrowed the list to this one slip. The existing RowIndex lookup and 修改 steps stay as they are.